Three bugs in the skill data need fixing. Assassin skill 1 never grows with upgrades: every level up to the cap returns the same damage. A skill can be upgraded one level past its maximum. One skill's description shows its attack bonus without a percent sign. Players pay for upgrades that do nothing and see an inconsistent tooltip.

In the damage switch, ASSASSIN_SKILL1 computes 0.5 plus an int-cast of upgrade times 0.02. The cast truncates the bonus, so it stays at zero until upgrade reaches 50, and levels 0 through 30 all give 0.5. ASSASSIN_SKILL2 uses the same formula without the cast, so the cast looks like a mistake. Dropping it gives skill 1 the same linear growth as skill 2, which is better than inventing a different curve. Upgrade() returns early only when rate > MAX_UPGRADE. That lets a skill sitting exactly at the maximum go one level past it, as the existing comment says, and the new level is also saved through PlayerPrefs. Changing the test to >= stops rate at MAX_UPGRADE.

In the description, the atk line appends (100 + rate * 5) with no unit, although the value is a percentage, so I'll add "%". Levels already saved above the maximum on players' devices probably still need a look, since PlayerPrefs may already hold them. Tests should check that ASSASSIN_SKILL1 damage equals 0.5 + 0.02·upgrade, and that Upgrade() leaves rate unchanged once it equals MAX_UPGRADE.